The mobile auth service client is full of casts that do nothing: arrays cast to the enumerable interface they already implement, content objects cast to their own base class, the culture cast to IFormatProvider, request objects cast to object before serialising, and null cast to the variable's own type. They make simple HTTP calls hard to read and bury the parts that matter. I want these calls written plainly, with no redundant casts. Behaviour must not change: the same query strings, the same JSON bodies and the same endpoints. The sibling data-access clients should get the same tidy-up.

Today each helper in this client builds its query string by wrapping a small array of key/value pairs in a FormUrlEncodedContent and reading it back with ReadAsStringAsync. That covers the appId lookup, GetSitesByUsername and GetAppInfo. The Audit and Reset calls serialise a params object with JsonConvert and post it as StringContent. Every one of these calls carries explicit casts the compiler does not need. The pair array is cast to IEnumerable<KeyValuePair<string, string>>. The content object is cast to HttpContent before calling ReadAsStringAsync or PostAsync. CultureInfo.InvariantCulture is cast to IFormatProvider. The params object is cast to object before SerializeObject. The response variable is reset with a null cast to HttpResponseMessage.

None of these casts is ever a live conversion. An array already implements IEnumerable<T>. FormUrlEncodedContent and StringContent already derive from HttpContent, and ReadAsStringAsync is defined on HttpContent, so the call binds to the same method either way. CultureInfo implements IFormatProvider. Any class converts implicitly to object. The casts add noise, and they make a reader wonder whether an overload is being chosen on purpose. That doubt is the real cost.

The one thing to check is whether a cast ever steers overload resolution, because removing it must not change which method is called. For int.ToString, the overloads that take one argument accept a string or an IFormatProvider. A CultureInfo argument can only match the IFormatProvider one, so the call is unambiguous. The same holds for the enum value that is cast to int for the platform field. That int cast stays, because it changes the text from the enum name to its number. For JsonConvert.SerializeObject, a single typed argument still binds to the object overload. For PostAsync, the first argument is a string, so the string-and-HttpContent overload is still picked when StringContent is passed directly. The pair arrays keep their explicit sizes, so I am not touching their contents.

I am choosing plain removal over something broader, such as swapping FormUrlEncodedContent for a query-string helper or removing the blocking .Result calls. Either of those would change behaviour or structure, and the aim here is a change that provably does nothing at runtime. The blocking .Result in GetSitesByUsername and GetAppInfo stays as it is. The comment in GetSitesByUsername already explains why it returns at once, since the content is in memory. Likewise, the responseMessage = null after Dispose becomes a bare null assignment, and its meaning does not change.

The same tidy-up belongs in the other data-access clients, such as the game analysis and legal agreement clients, which have the same cast-to-object and cast-to-HttpContent pattern around PostAsync. It also fits the metadata and ORM helpers, where null is cast to an interface type or an int is cast to int. In those places I need to confirm each call site still binds to the same overload after the cast goes. That is especially true where a method has several overloads that take a nullable reference in the same position. Those spots need a proper look rather than a search-and-replace.

A test should pin down that output does not change. The appId query should still come out in the form "appId=3" for the matching application type. GetSitesByUsername should still produce username, appVersion and platform, in that order, with platform as an invariant-culture integer. GetAppInfo should still produce platform and appVersionString. The Audit and Reset bodies should serialise to the same JSON as before. A clean build with no new warnings, plus those query-string and body checks, is enough to show the change is purely cosmetic.